The Sin Lord's reanimation effect rolls its critical multiplier with the fractional part thrown away, so a multiplier like 1.5 acts as 1. Critical hits from this skill come out too weak, or have no boost at all. The full multiplier should apply.

In CalculateEffect, the call to RandomNumberGenerator.Instance.CalculateDamage casts CriticalChance and CriticalMultipler from Character.HeroInfos.FinalCharacterStats to int. For the multiplier, that cast truncates toward zero, so any fractional bonus is lost before the damage roll. A multiplier between 1 and 2 collapses to 1, which makes a crit no better than a normal hit. I plan to drop only the multiplier cast and pass the stat through unchanged. That works only if CalculateDamage has a parameter or overload that takes a non-integer multiplier, and I still need to confirm that. The min and max damage and the critical chance keep their int casts, because the chance is probably meant as a whole percentage.

Other skills probably make the same call with the same cast, and they deserve a look. The log string naming SinLordReanimation inside SinLordFear is odd, but I'm leaving it alone. A test should force a critical hit with a multiplier of 1.5 and check that the effect scales by 1.5, not by 1.